Some comments in the Weapon class point readers to specific line numbers ("line 575", "line 475"). Those numbers drift as soon as the file is edited, so they become misleading. The comments should point to something that stays accurate when lines move.

Two comments in Weapon cite absolute line numbers. In Init, the comment on currectBulletCount says the counter wraps and that the modulo "at line 575" divides by zero when needBulletCount is 0. In Update, the comment on shootFlagTime says "line 475" re-arms the 0.1 s timer behind Player.isStartShoot. Any edit above those points makes the numbers wrong. A reader who jumps to them lands on unrelated code. I'm fairly sure WeaponAttack is where both the modulo and the re-arming happen, but I still need to check that before I name it.

I'll replace each line reference with the method name, WeaponAttack. A method name stays valid when lines move, and it is still specific enough to find. Moving the explanation into WeaponAttack would leave the field notes in Init and Update without context, so I'll keep the comments where they are. For the wrap example, I'll say the counter returns to 0 "after a shot" rather than after a line. The meaning of both comments stays the same. This is a comment-only change, so behaviour does not change and there is nothing new to test.